The 69-B notifications list and the DOF 69-B list are built into books the same way, but each has its own full copy of the code. That code covers the import columns, the CHK switch between fixed fields and the downloaded layout map, the reading of the LN69_Map rows, and the book structure. Any fix to one copy has to be repeated in the other, and the two can drift apart. The notifications book should keep its own name, description, layout file and final fixed fields. It should be produced by the same logic as the DOF book, with the DOF book's output unchanged.

Today CLS_LN69BDOFBAL hard-wires its identity through public constants: BookName "LN.TB_ART_RFC_DOF_CABECERA", BookDescription "Lista DOF 69-B" and LayoutFile "XML_LN_DOF69B.txt". LayoutColumns reads the LN69_Map table from Path.Combine(configInfo.DirDescargaXML, LayoutFile). The method that assembles the book takes ImportColumns() and adds either FixedColumns() or LayoutColumns(OriginalConnection), depending on CHK. It then passes BookName, BookDescription and TemplateVersion to CLS_BookFieldsBuilder.BookStructure. FixedColumns is one literal list: RFC, NombreContribuyente, Situacion and NumeroOficio, then FechaOficio and FechaPublicacionDOF. The notifications class repeats all of this with its own constants, including its own CHK property and its own ImportColumns.

The duplication exists only because those three values and the last fixed fields are baked in. Constants cannot be overridden, so a subclass cannot swap them. I will copy them into readonly instance fields (m_BookName, m_BookDescription, m_LayoutFile), set through a protected constructor. The public parameterless constructor chains to it with the DOF constants, so every existing `new CLS_LN69BDOFBAL()` keeps its current behaviour. LayoutColumns and the book builder must read the fields and not the constants. If either one still used a constant, the notifications book would silently get the DOF name or read the DOF layout file. That is the bug I most want to avoid. The protected constructor's parameters share the constants' names and shadow them inside it, which is fine, because the public constructor's chaining call is outside that scope and still resolves to the class constants.

For the fixed fields, I split FixedColumns so that the four shared leading columns stay in place and the list-specific tail comes from a protected virtual ListColumns. By default it returns the two DOF dates, so the DOF column order stays the same. I considered an abstract base with two thin subclasses, but that would make every current user of CLS_LN69BDOFBAL construct something new. Keeping the DOF class concrete and letting the notifications class derive from it is the smaller move. Virtual properties for name and layout would also work. Constructor arguments keep the values fixed for the object's lifetime, though, and make them visible at the single place each list is declared.

BookDescription and LayoutFile become private, and only BookName and TemplateVersion stay public. I still need to check that nothing outside the class referred to CLS_LN69BDOFBAL.BookDescription or .LayoutFile. The notifications class becomes a subclass. It hides BookName with `new const` so callers that read CLS_LN69BNOTIFICACIONESBAL.BookName still get "LN.TB_ART_RFC_NOTIFICACIONES". It passes its name, "Lista Notificaciones 69-B" and "XML_LN_NOT69B.txt" to the base constructor and overrides ListColumns with its own tail. It should inherit CHK from the base. I should confirm that callers set CHK through the derived type without trouble. The download-log BAL classes are being folded into a generic base in the same spirit, and that work goes alongside this one.

Edge cases. ListColumns is virtual, and it is called from FixedColumns, not from the constructor, so overriding it does not run subclass code before the subclass is ready. When CHK is false, ListColumns is not used at all, and the fields come entirely from the layout file chosen by m_LayoutFile. A missing download-folder configuration still throws the same message.

A test should build both books with CHK true. The DOF book should carry its own name and description, with ImportColumns followed by the six fixed columns in their current order. The notifications book should carry its own name and description, the same four leading columns and its own tail. With CHK false, each book should read its own layout file.